OdtChgFile.FileName currently accepts a name that fills the whole fixed-size name buffer, which leaves no room for the terminating NUL. Names that long should be rejected, so every accepted name fits with its terminator and reads back unchanged.

Today the FileName setter rejects null or empty input and throws "FileName is too long." only when value.Length is greater than BkhOdeqConstants.EQN_FNAME_LEN. So a name whose length equals that constant gets through, and it occupies every byte of the buffer with nothing left for a NUL. The existing test enforces this behaviour: it expects 33 characters to throw and 32 to round-trip. I want the boundary to be one character shorter. The smallest fix is to make the comparison greater-than-or-equal instead of adding a separate length rule. I will not change the constant, because it probably also sizes the underlying buffer, and other code may depend on it. That is worth checking.

The test has to pin the new edge exactly. Null should still throw. A 32-character name, which is the current value of the constant as the test assumes, should now throw. A 31-character name is the longest that fits with its NUL, so it should be accepted and read back identical through the getter. I will also update the summary comment so it states the new bound.